Several spots in the qbase handlers and product models carry casts that add nothing: enum values cast to their own type, small attribute ID literals cast to short, and struct array results cast to Array or object. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing which attributes are looked up or what values are stored.

`getStructArray` already returns an `Array`; elsewhere in this file its result goes straight into an `Array` local. That makes the `(Array)` wrapper redundant. I leave the `(object[])` cast on the same value alone, along with its comment about value-type elements. Passing `myL` to `SetValue` needs no `(object)` either, because an `Array` converts to `object` implicitly. The `((MCDbIds)MCDbIds.X)` pattern in the product models casts an enum member to its own type, so I write `MCDbIds.X.GetName()` directly.

The `(short)` casts on literals like 1150, 1604, 1651 and 1115 are one place where dropping a cast could change overload resolution. A constant int that fits in short converts implicitly, so a call still binds to the short parameter of `TryGetAttribute` or `GetMCName`. That holds only if no int or other numeric overload exists. I still need to check the overload sets of both methods to be sure the calls resolve as before. The same check applies to `SetValue` with `myL`. A test, or simply the existing ones, should confirm that mode 1150 and child IDs 1604 are still read and struct arrays still load.